The infantry unit's asset menu has a Delete button, but pressing it on a placed infantry unit does not remove the unit. Delete should remove the held unit, just as it should for any shared unit, so users can clear units they no longer want.

The infantry blueprint is built with grounded, grab-to-move, altitude-line, tooltip and asset-menu components and is marked as manipulable. It only sets no skeleton prefab, so the unit probably has no network object behind it. The asset menu seems to find and delete its unit through that network object, so with none present the Delete click has nothing to act on. The fix is to give infantry a networked skeleton by calling AbsorberDevices.CreateNetworkedSkeleton with UniversalMapLocatable and the "UnitSkeleton" name, making it a shared unit like other networked locatables. I'll add a short comment saying why, so nobody drops it later.

I prefer this to adding a special local-delete path in the menu, because that would split behaviour between units. Still to check: the other parts of the blueprint behave the same with the skeleton, and the video stream still opens. The existing test that holds the infantry and opens its POV window should go on to trigger "Button: Delete" and wait until the unit is gone.